The keyboard-reading code in the driver uses misleading local names. A variable called `department` actually holds a keyboard key that carries a department, and the loop counter `counterRows` counts keys, not rows. Readers misread the binary layout logic because of this. The names should say what they hold, and reading behaviour must stay exactly the same.

In the department-key loop, each of 64 iterations builds a KeyboardKey. It reads the hardware key number at byte 288 plus the index and turns it into CoordX and CoordY. It reads the department ID at 352 plus the index and attaches a new Department. The local holding all this is named `department`, so a line like `department.Department = new Department {...}` reads as if a department contained itself. Calling it `departmentKey` matches the `departmentKeys` list it is added to. Further down, the key-map loop runs 77 times and reads one function code per pass. Its counter is `counterRows`, but nothing about rows is involved; `keyIndex` fits better. I am doing the same kind of naming cleanup in the sibling driver files, for example `pluFile` and `functionTableFile`.

This is a pure local rename. Offsets, read sizes, formats and loop bounds all stay untouched, and so does the `countKey` counter. The locals are not visible outside their methods. I still need to check that `keyIndex` does not clash with another name in that scope. A test should compare the parsed key maps and department keys before and after on the same input file and expect identical output.